The serialization tests in SerializationTests repeat the same four-row matrix of dataset type and schema serialization mode on two separate theories, PassesThroughXmlSerializer and PassesThroughBinaryFormatter. Anyone who adds a dataset type or a mode has to remember to edit both attribute lists. If they miss one, the two serializers quietly end up covering different cases. The matrix should be defined once so that both theories always run against exactly the same combinations. The tests themselves should keep checking what they check today.

Today each of the two theories has its own stack of four InlineData attributes. Those attributes pair RFIDdatabaseDataSet and RFIDdatabaseDataSet1 with SchemaSerializationMode.IncludeSchema and ExcludeSchema. The lists are identical, but nothing keeps them that way. The matrix is meant to be shared, and the duplication means it can drift apart without anyone noticing.

I'll lift the rows into one public shared read-only member of type Object()() on the class. Each row holds the Type and the enum value in the same order as the method parameters, dataSetType and then mode. Both theories then reference it with MemberData. I'll use NameOf instead of a string literal so that renaming the member breaks the build rather than failing quietly at discovery. I could also generate the cross product from two small arrays. With only two types and two modes, spelling out the four rows is easier to read and matches the current cases one for one.

xUnit requires the member to be public and shared, and it must yield object arrays whose element types match the parameters. GetType values and boxed enum values bind without any trouble. One difference is that xUnit may not be able to serialize Type values for per-case discovery, so these cases might show up in the runner as a single test rather than four separate ones. That needs checking, but it doesn't change what runs. The method bodies, NewRoster, Describe, and the RosterText assertions stay as they are, and there is nothing to change elsewhere. The result to confirm is still eight executed cases, all passing.